The per-frame phase calculations for the note-sway effects are harder to read than they need to be. The two phase values are wrapped in an extra pair of parentheses. In the Quaternion song, the outermost lane offsets use the literal 0.6000000000000001 where every other lane uses a clean multiple of 0.2. The code should state these values plainly, so it is obvious that the lanes are spaced evenly by 0.2 radians, without changing how the effect looks.

Right now `phase` and `slowPhase` are each computed as songPosition over 350 times a bpm ratio, with an outer pair of parentheses that adds nothing to the evaluation order. In the Quaternion branch, which runs only when boring mode is off and `curBeat` is at least zero, eight lane offsets come from `Math.Sin(slowPhase ± k)`. The comment says the lanes lead by 0.2 radians each. The inner lanes use 0.0, 0.2 and 0.4, but the first dad lane and the last BF lane use 0.6000000000000001. It is unclear why that literal is written that way. It reads like 0.2 times 3 in floating point, and it makes the spacing look irregular when it is meant to be uniform.

I am dropping the redundant parentheses and writing the offset as 0.6. This changes the double constant by roughly one unit in the last place. After passing through `Math.Sin`, and later use of the offsets, the difference is far below anything visible, so the sway stays the same in practice. I considered deriving each offset from a lane index times 0.2. That would bring back the same rounding artifact and restructure more than this cleanup needs, so plain literals fit better. Nothing else in the file needs to follow. A test, if any, should check that the Quaternion lane offsets are symmetric around `slowPhase` and that the phase values match the earlier formula to within a tiny tolerance.